The dashboard statistics cannot report how many users are active or how much activity the site collections had. The dashboard needs both numbers. The user count should come from the collected site data. The activity count should cover the audit rows for the selected period. This gives governance users a real view of engagement, not only site counts.

Today Statistics only takes an ISqliteManager and answers questions such as GetSitesCount from the collected site data through CollectedSites. There is nothing for users or activity. Active users can come from the same collected data: flatten each site's Users and take LoginName. I skip empty logins and count distinct names case-insensitively, because the same login can appear in several site collections with different casing. Activity is a different source. It lives in the audit rows that SPHelper.ISPDataProvider.GetAuditReports returns for the resources and an AuditFilter, which is the same call the new chart view models use.

I add a second constructor that takes the data provider and chains to the existing one. That way current callers that only pass the store keep working, and the activity count returns 0 when no provider is set. It also returns 0 for null or empty resources instead of calling the provider. The factory registration probably needs a look so the dashboard gets the two-argument form. Tests should check that duplicate logins differing only in case count once, that empty logins are skipped, and that activities come back as 0 without a provider or resources.